In the probabilistic report data test, the flag returned through the out parameter of GanttTasksReport is held in a variable called selOut, which says nothing about what it means. It should carry a name that says it reports invalid simulation data, so the test reads clearly to whoever maintains it.

Test_GetProbabilisticReportData fetches the SRASchedule and calls GanttTasksReport on its Schedule with 0, .5, .95 and two DistributionStatistic.Mean arguments. It receives a bool through an out parameter into a local named selOut. That name is unclear. The out value probably signals that the simulation data was invalid, so I rename the local to invalidSimulationData and update the out argument to match. I should check the GanttTasksReport signature to confirm that reading. The initializer to false stays as it is, though the out parameter makes it redundant. I leave the call otherwise untouched.

This is a pure rename with no change in behaviour. Nothing else refers to the local, so no other code needs to change. The test still only runs the call and asserts nothing on the flag. Asserting on invalidSimulationData would be a separate decision, and I am not making it here.